Nearly every UI test in the MitaNex test suite opens with the same three steps: reset the program folder, start the form and sign in. Many of them then double-click a book and wait for its row to reach 完成 before they test anything else. This setup is copied by hand into each test across several test files. That makes the tests longer than they need to be and hides what each one actually checks. It also means any change to the setup has to be repeated in many places. The tests should state this common setup once and keep their behaviour the same.

Today each test inside its Run block calls App.Reset(), then Start(), then SignIn(form). The download tests then call Activate(form, name) and assert WaitFor(() => Status(form, 0) == "完成"). The delete and install tests do this, and so does a test in another file that installs and then looks at the big 國中 books. The sign-in tests in a third file repeat only the first three steps. Nothing is wrong with how the tests behave. The problem is repetition, and that repetition hides the actual subject of each test.

I'll add a SignedIn() helper next to Start and SignIn in the shared helper class. It resets, starts, signs in and returns the form. Then every test that begins with the three lines will call it instead. That covers the sign-in, tree and logout tests as well as the download ones. For the second pattern I'll add Downloaded(form, name, level = null) in this file, beside Activate and Status. It calls Activate and then waits for 完成. I keep it here rather than in the shared helpers because it depends on Activate, Status and panel_Download, which are download-specific. The other file that uses it probably already reaches these helpers, since it calls Status directly, but I should check that it compiles.

One edge to handle is which row to wait on. The old code always checked row 0, which was only right because each test started from a clean folder with a single download. In the helper I'll take the row as panel_Download's count minus one, meaning the panel just added. That stays correct if a test later downloads a second book after the first. It does assume each activation appends exactly one panel. The test that activates two books and waits on both rows at once keeps its own combined wait, because waiting on each one in turn would change what it checks. The tests that watch 下載中 or a growing file also keep plain Activate, since they must not wait for completion.

No new test is needed. The existing tests are the check, and they should pass unchanged, asserting the same statuses, file existence and visibility as before. The only thing to confirm is that Downloaded waits on the right row in every place it replaces the old row-0 wait.